The catalog test suite checks that a compound article's recipe can be created, but it never checks the screen for replacing a component across compounds. A broken replacement flow would go unnoticed. Extend the compound-recipe test so that it swaps the recipe's component for another article through that screen and confirms the stored recipe now uses the new article.

Right now J023 marks "COMBO J023" as a compound and sellable, records a recipe through the tFormAltaCompuestos window with "POLLO J023" at 0.25, and asserts the two dialog texts and the stored quantity. Nothing covers FormActualizarCompuestos, the form that swaps one component for another. The cleanest place to cover it is this same test, because the compound and its recipe row already exist here. I am renaming it to J023_RecetaDeUnCompuestoYCambioDeComponente so the name reflects both steps. A separate test would have to rebuild all of that setup.

The flow I will drive creates "MUSLO J023", opens the replacement window through Menu, and clicks Button1 before anything is chosen. That should produce the message "SELECCIONE PRIMERO EL ARTÍCULO COMPUESTO QUE SE VA REEMPLAZAR" as the first captured text, which pins the guard against picking the replacement first. Next it picks pollo through btnBuscar and muslo through Button1, then saves with TSGuardar. The assertions check that the last message is "SE GUARDÓ CORRECTAMENTE LA INFORMACIÓN" and that the active compuestodetalle row for the combo now holds muslo's id, compared as a string against Valor. This probably depends on the update leaving exactly one active row for that compound. If the form inserts a new row without retiring the old one, the single-value query becomes ambiguous, so I still need to check how the save handles status.